The btp_IsAssignable type checks in the wrapper classes, such as the SVG line element one, let any exception from resolving the handle escape to the caller unreported. Every other btp helper catches its exceptions and reports them through ExchangeHost. A failed check should do the same, reporting the error and returning -1.

Right now btp_IsAssignable for SVGLineElement calls GenericMarshaler.ToNotNullInstance(arg_0) and returns 0 or 1 depending on the type test. Nothing guards that call. If the handle cannot be resolved, the exception crosses the native boundary instead of going to ExchangeHost.ReportException. The neighbouring btp method already uses the try/catch shape: it catches PyInterruptContextException and returns -1, then catches Exception, reports it, and returns -1. I'll wrap the existing check in that same shape rather than invent a new one, so callers get one consistent -1 error convention. The type test itself, and its 0 and 1 results, stay unchanged.

The XML comment that says exceptions from this method reach the caller directly becomes false, so I'll delete it. The same unguarded pattern exists in many sibling wrappers, including SVGLinearGradientElement, Int8Array, the Markdown NodeList and NodeIterator, Margin and HTMLCollection, so they need the same treatment. A test should check three cases. A valid handle of the right type gives 1. A valid handle of another type gives 0. A handle that makes ToNotNullInstance throw gives -1, with the exception reported and no longer thrown.